The repeat option on the play detail screen should be greyed out for games that cannot be repeated: El Millón, the Christmas draw, the national lottery and the ONCE lottery. Today its check uses game ids that do not follow the shared game list, so it must be realigned.

RepetirJuego compares jugada.JuegoId with four members of JuegoUtils.Juegos: EuroMillon, Loteria, Nacional and Ons. On a match it sets textRepetir to Rgb(155, 155, 155) and swaps imageRepetir to icono_repetir_off. Elsewhere the project now uses one set of names, such as Euromillones, Navidad, Nacional and Ninyo. Against that set, EuroMillon, Loteria and Ons look stale, and I should confirm whether they still exist. Nacional already fits, so I keep it. I replace Loteria with Navidad, which matches how the results and adapter code name the Christmas draw. Ons becomes the ONCE lottery member. EuroMillon becomes ElMillon rather than Euromillones, because Euromillones is probably a normal pick-your-numbers game that can be repeated.

The using for SelviRel.Activities.Profile also looks unused, and that namespace may have moved, so I drop it. I still need to check that ElMillon and ONCE_Lotería are spelled exactly as declared in JuegoUtils.Juegos. A test should pass a jugada with each of the four ids and check that repeat is greyed, and should check that Euromillones, Primitiva and Bonoloto keep it enabled.